The bitmaps the exporter writes are only valid for some image widths. For a bitonal image, a row whose byte count is not a multiple of 4 goes out with no padding. The same happens in 24-bit output when the width times 3 is not a multiple of 4. The header's file-size field is also wrong. As a result, readers skew or reject these images. Every width should produce a correctly laid-out BMP with an accurate size field.

The writer takes the file-size field as m_pixelData.Length + 14. That leaves out the 40-byte info header and the 8-byte palette that bitonal images carry. It also uses the in-memory pixel length, which holds rows unpadded. In the 1-bit branch each row is copied as bytesPerScanline bytes, and the existing comment admits this is only right when that count is a multiple of 4. The 24-bit branch writes B, G and R for each pixel and never pads the row either. BMP requires every scanline to be padded to a 4-byte boundary, so for most widths the rows land at the wrong offsets.

I won't try to fix this by padding m_pixelData when it is built, because the in-memory layout may be relied on elsewhere. Instead I pad at write time: after each row I write (4 − rowBytes % 4) % 4 zero bytes, which comes to zero when the row is already aligned. I compute the size field from the same stride rule: 54, plus 8 when m_bpp is 1, plus m_height times ((m_width * m_bpp + 31) / 32 * 4). That keeps the header consistent with the bytes actually written. Any image-size field in the info header probably needs a look for the same reason. A test should use 1-bit widths such as 1, 8, 9 and 33 and 24-bit widths of 1 through 4. It should check that the stream length equals the size field and that each row starts at its padded offset, with the pixels reading back correctly.